The AWS IoT provider code has a number of misspelled identifiers that make it harder to read and search. In the controller, the secret key parameter is spelled "scretAccessKey", and the loop variable that checks subscribe topics is called "sbtList" even though it holds a single topic. Related code has similar slips, such as a "King" enum meant to be "Kind", "erroCode", "converObjToT" and "configrationOption". These names should be spelled correctly and describe what they hold. Nothing about the behaviour, the validation order or the exception messages should change.

The AWSIoTController constructor takes the secret key as a parameter named scretAccessKey. It passes that value into the HttpClient factory, into the AWSIoTMqttClientWrapper factory, into the empty-key test that decides whether certificate MQTT runs without keys, and into the AWSIoTConfig constructor. In RegisterSubscribe, the loop over topicList calls each element sbtList. That is doubly misleading, because the element is one topic string and not a list. It feeds canSubscribe and the "Invalid Topic" ArgumentException message. None of these names carries meaning beyond readability, so the fix is purely a rename.

I will rename the parameter to secretAccessKey and update every use in this file, including both lambdas that capture it. I will rename the loop variable to topic, which matches how the exception message already talks about it. The interpolated message keeps the same text, so callers and tests that match on "Invalid Topic" see no difference. I am not changing the empty-key condition, IsSetAccessKey, or the factory order; only the identifiers change.

The same spelling cleanup goes through the other files as one pass. The MQTT wrapper's XML param tag becomes secretAccessKey. The ResponseCodeKing enum becomes ResponseCodeKind, and its local erroCode becomes errorCode. The OnSubScribe parameter in the interface and in the HTTP client becomes onSubscribe. The provider's converObjToT helper becomes convertObjToT, together with its comment mention. The DllImport parameter becomes configurationOption. I am leaving the EntryPoint string and the CreatetMqttClient method name alone, because the EntryPoint has to keep matching the native export. Renaming the enum type is one change that can break callers, so I still need to search the project for every ResponseCodeKing reference. C# parameter names also matter to named-argument call sites, so anything that calls the constructor with a named scretAccessKey argument needs checking too.

Existing tests should pass without edits, apart from any that refer to the old enum or parameter names. A useful check is that RegisterSubscribe still throws an ArgumentException whose text quotes the bad topic. A second check is that both keys empty with protocol 0 still leaves IsSetAccessKey false.